In the payroll allowance grid, right after an allowance code is deleted, clicking the last row posts back another delete for that row, so users can lose an entry by accident. After a deletion, clicking that row should not delete anything.

In the `allowcodedeleted` branch, the code sets `onclick` on `grdlastrow` to a postback built by `GetPostBackClientHyperlink(gridviewallowsingle, "Delete$" + (gvGrid.Rows.Count - 1))`. After a deletion, any click on the last row fires a `Delete$` command for the last index, which removes another row. Pointing the row at a different command would still post back on every click. What I actually want here is for clicks to do nothing destructive.

My plan is to leave the row's own `onclick` alone and blank the `onclick` attribute on its cells, looping from 0 while `x < grdlastrow.Cells.Count - 1`. That clears every cell except the last one, which probably holds the row's command controls. I should check that nothing else assigns a cell-level delete handler later in the same method. A test should delete a code, click the last row, and confirm that no `Delete$` postback happens and the row count stays the same.